The quest configuration types have opaque three-letter names: GEI, YEI, SEI, XCI, YCI and RII. Anyone reading quest, battle-reward or quest-UI code has to trace each one back to its definition to learn what it holds. We want these classes and the types their fields use to have names that say what they are: the top-level quest config, a quest line, a single quest entry, a displayed reward entity, a loot tier and a level's configuration. Behaviour and the JSON layout must stay exactly as they are. The goal is readability and safer future edits.

Today this file defines three sealed classes, GEI, YEI and SEI. GEI holds the quest counts and probabilities, a QuestLines dictionary keyed by "id" and a LootTiers list. YEI is a single line, with its type, duration, loot province and a list of quests. SEI is a single quest, with its level, gem and hero rewards, item reward lists and displayed rewards. The members point at other short names: RII for the level, XCI for reward entities and YCI for loot tiers. GEI.KA(levelId) returns an SEI, and SEI.Z builds a List<XCI> with one Amount = 1 item entry per listed id. None of this is wrong at run time. The names just carry no meaning, so every call site reads as a puzzle.

I'll rename GEI to QuestConfig, YEI to QuestLineConfig and SEI to QuestEntryConfig. The types they reference become LevelConfiguration, CatalogueEntity and LootTierConfig. I'm limiting this to renaming types and leaving the short member names alone (KA, AA, Z, the KA property on the line). Renaming types is mechanical and the compiler checks it. Renaming members in the same pass would widen the change across many callers and mix a readability change with riskier edits. Those members can get their own pass later. Nothing in Z's logic should move, including the alternative-list choice and the one-entry-per-id rule.

The serialized form matters most. The [Json] attributes and BUF("id") key on field names, and every field name stays the same, so saved data and config files should load unchanged. I'd still check whether any serializer registers types by name or stores type names in payloads. If it does, renaming the class would break old data and needs an alias. Reflection or string lookups of "GEI" or "SEI" elsewhere are worth a grep too.

Every consumer has to follow. That includes the quest battle logic, which reads questConfig.Level and questLine.LootProvince and iterates additionalRewards as CatalogueEntity. It also includes the quest UI that walks definition.Quests and RewardsDisplayed, the generic XUF.IA<QuestLineConfig, string> call, and wherever the renamed level, catalogue and loot-tier classes are declared. Other short names in neighbouring files, such as the shop timer and offer state and the battle action type, can get meaningful names in the same sweep. No new tests are strictly needed, but a round-trip test that loads a quest config JSON and checks KA(levelId) and the output of Z would pin down that names changed while data and behaviour did not.